The destination lifecycle check in the EIS workflow messaging action validation only asks whether the DestinationLifecycleID key exists. An unset lifecycle left at its default ID of 0 passes. Validation should reject that case, as the compare rule already does, so unconfigured tasks get flagged.

Right now the validator calls TryGetValue on args.Configuration for TaskConfigurationConstants.DestinationLifecycleID and adds a LifeCycleNotConfiguredIssue only when the key is missing. The code comment says this openly: a lifecycle ID of 0 passes, unlike in the compare rule. That is the gap. A configuration that holds the key with its default value looks configured, yet no real lifecycle is chosen. I'll make the condition require both that the key is present and that configItem.DatabaseID > 0. That matches the compare rule and keeps the same issue type, so callers see the same message either way.

A negative DatabaseID also fails now, which seems right. The short-circuit && means configItem is only read after TryGetValue succeeds. Tests should cover three cases: key absent, key present with ID 0, and key present with a positive ID. Only the last should come back with no issue. Existing tests or fixtures that save a zero ID probably need updating.